SSPI authentication currently carries on even when acquiring credentials or initializing the security context fails. It goes on to build a token from whatever sits in the output buffer, and the real cause never shows up. Instead, a failure in either step should stop authentication at once with a protocol error that names the SSPI error code, so problems can be diagnosed.

Right now both SspiAuthenticator.AcquireCredentials and SspiAuthenticator.InitializeContext are called and their return values are thrown away. If credential acquisition fails, the code still builds a SecBufferDesc and calls InitializeContext on an invalid handle. If context initialization fails, it still allocates a token array of secBuffer.cbBuffer bytes and reads pvBuffer, which probably yields an empty or meaningless token. The server then rejects that token, and the real cause is lost. I'll capture both statuses and throw ProtocolException with the SecErr name so the message says what went wrong.

The two checks differ on purpose. For AcquireCredentials, anything other than zero counts as failure. InitializeContext, however, can return success codes that mean "continue needed" and similar, so there I treat only values with the high bit set (at or above 0x80000000) as errors. The authIdentity buffer has to be freed before the throw so it doesn't leak. On the InitializeContext failure path the acquired credentials must be released with SspiNative.FreeCredentialsHandle; whether the context handle also needs cleanup still deserves a look. A test should check that each failure surfaces as a ProtocolException carrying the SecErr name, and that a continue-needed status still produces a token.